The melting and raining shader effects never pick the last texture in their texture lists, so that texture never appears. Any texture in the list should be able to come up, the last one included, so every texture an artist adds actually shows in game.

MeltingShaderShift picks a random index with UnityEngine.Random.Range(0, TextureList.Count - 1) in two places: the loop that sets TransitionTextureRef on each material in MeltingShaderList, and Update, where it picks TextureRef. The int overload of Random.Range excludes its max, so the "- 1" subtracts twice and the last index never comes up. With a single texture, Range(0, 0) returns 0, which happens to work, but with two textures it is worse: only the first is ever used. Passing TextureList.Count as the exclusive max covers every index. An empty list would still throw on indexing, as it does now. RainingShaderShift has the same code, so I fix it the same way.

The test should fire Events.ChangeFx many times and collect the transition textures on the first material of each shader. It should then assert that the last texture in each TextureList turns up at least once. Fifty draws makes a miss very unlikely for a short list.